When a user-designed antenna pattern is plotted, the default Y range does not extend down to that antenna's lowest gains. Gains below -30 are left out of the range, as they are for the built-in types. User-designed patterns should have their full range shown, including deep nulls.

The Y-range loop in AntennaPatternDisplay compares AntennaObj.AntennaType with the literal "User-design". For that type it lets any gain lower YMin. For every other type, YMin only takes gains that are at or above -30, so deep nulls do not stretch the axis. The comparison is an exact, case-sensitive string match. The type value is probably stored elsewhere as "User-Design". If so, the check never matches, and user-designed antennas fall into the clipped branch. The fix is to match the spelling the rest of the project uses. I will also update the comment that names the type.

I could compare case-insensitively instead. That would hide the mismatch rather than align the spelling, so I will keep the exact match. Any other place that tests for this type name still needs a look for the same spelling. A test should plot a user-designed pattern whose minimum gain is below -30 and check that YMin reaches that value. A built-in type with the same nulls should still stay clipped.